The code is cluttered with casts that do nothing, such as casting values that are probably already int, or upcasting tiles to their base type just to read a member. This makes the minimap layout and FPS logic harder to read. It should read cleanly with no change in behaviour.

In the RIGHT_BOTTOM branch of the minimap placement, rect.Y subtracts (int)rect.Height, but the X line next to it subtracts rect.Width with no cast. That suggests rect.Height is already an int and the cast is noise. In the received-FPS averaging, nDiff subtracts (int)tile.m_nAvgReceivedFPS. That field is later set from tile.m_nAvgReceivedFPS_calc / m_nMiliSecInTile, so it is probably an int too. I still need to confirm both declarations. If either is actually a float or double, dropping the cast would change the arithmetic or break the build, and the cast would have to stay.

The same cleanup covers the mouse-up handling in another file. There, the ((XTile.BaseTile)((XTile.Tile)x)) chains are collapsed to ((XTile.Tile)x) for bDigitalZoom, bAreaZoom and Status. This only works if Tile exposes those members and does not hide them with new ones of the same name. I need to check that before relying on it. A clean compile is the main check. A test should confirm that the bottom-right minimap lands at the same Y, and that the FPS smoothing takes the same branch for the same inputs.